In the method that loads user preferences into the preferences form, the default Web Intelligence universe value is held in a local variable with the uninformative name `val2`. It is read from the preference map, reformatted, tokenized to extract the universe CUID, and finally passed to `M_DefaultUnvConn`. The generic name makes this block hard to follow. Rename it to say what it holds, without changing behavior.

Right now the code pulls `PreferenceConstants.WEBI_DEFAULT_UNIVERSE` out of `map` into `val2`. If that value is non-null and differs from `WEBI_DEFAULT_UNIVERSE_DEFAULT`, it replaces every ':' with '=' and splits the result on ';' with a `Tokenizer`. It then takes the first token from just past the first '=' position, found with `val2.IndexOf('=')`, to get `unvCuid`, which feeds the traversal lookup when the CUID has no apostrophe. Whatever `val2` ends up holding, raw or rewritten, goes to `prefForm.M_DefaultUnvConn`. Sitting next to `val`, the name `val2` hides the fact that this is the default universe string. It also obscures that the value is overwritten in place.

I'll rename it to `defaultUniverse` at every use: the declaration, the null and default check, the reassignment, the tokenizer input, the `IndexOf` call and the final assignment. Extracting a helper or renaming `val` too would widen the change for no real gain. The variable is local, so no other code needs updating. The substring index still comes from the whole rewritten string rather than the token, and the null and default paths are untouched. Existing preference-loading tests should still pass without modification.